In the output-generation path of OutputMedium_GeneratedFiles, the interfaces pulled out of the output configurations are held in variables called anInterface2 and anInterface3. The names say nothing about what they hold, so it is hard to tell which outputer goes to the health-check and polygon checks and which one goes to the design archiver. The variables should get descriptive names, and the behaviour must stay exactly the same.

Right now the method calls BasicUtils.ObjectSupports<IOutputer> on outputConfig and stores the result in anInterface2. That value goes to PcbUtils.HealthCheckConfirmation when HealthCheckMonitor() is non-zero, and otherwise to PcbUtils.CheckForShelvedOrModifiedPolygons. Further down, when outputConfiguration supports eCapability_PackageDesigns, a second IOutputer taken from outputConfiguration lands in anInterface3 and is passed to DMObjectHelper.RunDesignArchiver. The numbered names come from an earlier anInterface (the IDocument taken from DocServer), so a reader has to trace each one back to its source. That is easy to get wrong, because outputConfig and outputConfiguration look almost the same. I'll rename them to outputer and packageOutputer so each name says what it holds and where it is used. I'm leaving the IDocument anInterface alone so this stays a narrow change.

This is purely a rename of locals inside one method, with no new logic and no change to the calls or their order. The only thing to check is that the new names don't clash with other locals or fields in the method's scope; I'll confirm that in the rest of the method before building. I'm not touching the odd condition that tests eCapability_GenerateOutputFiles three times, because that would be a behaviour-level cleanup. A build plus the existing output-generation tests should be enough to show nothing changed.